The seat panel that drives each Holdem seat view reads table and room state through short, meaningless member names like rgw, rgh, rcz, umn, rha, rfs, rgx and hlt. It also calls sound, chip and chat members the same way, such as fpi, ewx, ewy, ewv and ka.tqz. Nobody can tell what a check or argument means without tracing it. The data classes are getting readable names, so this panel has to read the same state under those names. Its behaviour must stay exactly as it is now.

The panel reacts to game events: booking, seating, dealer moves, ante, dealing, betting, payout, showdown and chat. It forwards them to the per-seat graphics. The logic is already clear enough: refresh all seats when a flag is set, deal two rounds of hole cards starting from one seat and wrapping around, pay out pots rank by rank, then either finish or move to the next rank. What hides it is that every piece of shared state has an opaque name. "if rgw then RefreshAllSeats" says nothing, and rcz is passed as a chip unit in ten calls with no hint of what it is.

The data model is being renamed in several files at once. In the TCP handler, room number, blind and paid flags move under RoomSettings. In the betting controls, the PlayerSeat members become HasActed, Cards and BetAmount, and the status value becomes Playing. So this panel has to switch to the new names in the same step, or the build breaks. I use the names the data classes now expose. The restart flag becomes DealerChanged and the rank-to-winners map becomes PlayersByRank. The chip unit becomes RoomSettings.SmallBlind, the dealer index ActiveSeatPos, and the pot/dealer anchor DealerOffset. The odds array becomes OddsParts with RoundIndex, the payout cursor CurrentRound with MaxRound and RankLevels, the seat-count accessor on TableRules GetWaitCode, and the sound call PlaySound. On the chip graphic the members become setSortAm, MoveChip and delete, and ka becomes ChatMessage with Name and Text.

I considered adding a thin set of wrapper properties inside the panel and leaving the data classes alone. That would only move the opaque names one layer down and duplicate state access. Since the other files are being renamed anyway, a straight rename at the call sites is smaller and keeps one vocabulary across the project. I am leaving the seat graphic's own short methods, such as ezf, fae, faf, fah and ezy, as they are. They belong to that class and can be renamed separately.

This has to stay a pure rename. The edge cases are the places where a reordering or a swapped name would quietly change behaviour. One is the dealer early return when ActiveSeatPos is below zero. Another is the deal loop, which starts at IndexOfUser(SmallBlindSeat) and wraps by subtracting the count once it reaches it. The payout branch checks MaxRound against -1 or the current rank, and otherwise takes the first RankLevels entry above CurrentRound. The null checks on PlayersByRank and OddsParts also need care: the card-open path still reads PlayersByRank without its own check, and the existing comment explains why. That comment and a few others still mention the old short names, so they need a look later so they don't point at members that no longer exist.

Beyond this panel, I still need to check every other reader of these members, such as the betting panel and the seat graphic. Any reflection, serialized field or string lookup that used the old names would not be caught by the compiler, so those need checking too.

A test should pin down that nothing observable moves. For a given small-blind seat, hole cards are dealt in the same seat order across both passes. The dealer icon hides for a negative position and otherwise moves to that seat. Payout dispatches SendFinish when MaxRound is -1 or matches the rank, and otherwise advances CurrentRound to the next higher level. The showdown odds are applied per seat from OddsParts. A chat message reaches the bubble of the seat whose name matches.